The functionality list for the POS module domain is not trustworthy. Asking for it can mix in another domain's entries or repeat a code. Each domain should list only its own functionalities, one item per code, with the POS list starting at "Cadastrar Regioes", so that screens and filters built on it show correct choices.

DominioCA.GetDominio takes a Dominios value and returns an array of ListItem, text paired with a code. For DomFuncionalidadeModuloPOS, the list probably does not match the module's own functionalities. It may be built from the wrong source, it may hold entries that belong to another domain, or the same value may appear twice. Any dropdown or audit filter that binds to it then offers wrong or ambiguous options. I still need to read how GetDominio assembles each domain. If items are kept in a shared or static list and appended on each call, duplicates would grow with every call. In that case the fix is to build a fresh list per domain, not to deduplicate the output afterwards.

Once the list is corrected, I want a unit test in the same class as the AUDITORIA tests that pins the shape of the list. The first item's text must be "Cadastrar Regioes". The number of distinct values must equal the number of items. "Configurar Acao Movimento" must be present. The distinctness check is the part that guards against repeated or merged entries. The first-item check catches a domain that returns another module's list.